In GoToWorkManager's result handling, the branches for Devil King rank 5 with experience 400 and 500 keep their DialogControl in a local named `dl`. That name does not fit the prefix-style convention used in the rest of this file, where the Asmodeus quiz dialog is held in `dc_Quiz`. We are tidying names across the project so that variables read the same everywhere, which makes the code easier to scan and search. These two branches should follow the convention. Behaviour must stay exactly the same: the same dialog, the same arguments, the same failure-result callback and the same mission form submission.

Right now, when the Devil King is rank 5 with it_UserDevilkingEXE equal to 400 or 500, the code plays the Intro BGM and instantiates oj_Dialog. It pulls the DialogControl into a local called `dl` and calls SetData with DialogSort.State15, false, and 4 or 8 respectively. The delegate it passes recolors im_ResultText, loads the ResultFail sprites, triggers "UIResultNewFail" and starts the "FailFinish" coroutine. After that, `dl.setMissionForm("GoToWorkResult_v2", form)` runs. Nothing is broken. The only problem is the name: `dl` tells a reader nothing about the type. Elsewhere in this class a DialogControl sits in `dc_Quiz`, with go_ used for GameObjects and im_ for Images.

The project-wide cleanup is doing the same thing in other places: `og_Audio` becomes `go_Audio`, and literal indices become Params enums. So I'll rename the local to `dc_Dialog`, pairing it with the `go_Dialog` GameObject it comes from. I considered folding the two nearly identical branches into a helper that takes the count, or skipping the local and chaining GetComponent directly, as done for the box-open loop elsewhere. I'm not doing either. The local is used twice, for SetData and then setMissionForm, so chaining would call GetComponent twice. A refactor into a helper would also widen a pass that is meant to be purely cosmetic.

Each `dl` is scoped to its own else-if block, so renaming both to the same `dc_Dialog` causes no conflict. The delegates don't capture the variable, so nothing changes in the closures. I still need to check the 700 branch and any later ones, because they probably declare `dl` as well. They should be renamed in the same pass so the file stays consistent. Leaving a mix would defeat the point.

No runtime behaviour changes, so the main check is that the project compiles and that no stray `dl` reference is left in these blocks. A quick manual run through the rank-5/EXE-400 and EXE-500 result paths should still show the State15 dialog with argument 4 or 8, then the fail result screen, with the GoToWorkResult_v2 form still sent.